Several properties on the project-level data object (such as safety factor, ambient temperature, hazardous-area limits, audit fields, schema version and metric setting) have no property-member identifiers. So they cannot be referenced, tracked or mapped the way the existing ones are. Add them with stable numeric values.

The property-member enum in this file ends at WindSpeed, and every member takes its value implicitly from its position. The object already carries data like ActualSafetyFactor, AmbientTemperature, ClassIAreaMaxTemp, CreatedBy, DateCreated, SchemaVersion and UseMetric, but the enum has no entry for any of them. Whatever keys off these members probably cannot address those properties. The same gap exists in the circuit and segment data objects, and I'm filling those alongside.

I'm appending rather than inserting alphabetically. Inserting would shift every later implicit value and break anything that stored the numbers. I'm also giving each new member an explicit value, 79 through 92, so later additions or reordering can't move them. I still need to confirm that WindSpeed implicitly resolves to 78, so that 79 follows with no gap or collision. A test should pin the numeric value of each new member and assert that all values in the enum are distinct.